The Gateway tests share one ArcMap window and startup form, so their results depend on run order. The startup test reads the window title and announcement tree whenever it runs, and an earlier test may have switched server or channel by then. The load check and the coastal test also treat any past "could not be read" message as current. Each test should check the state it means to check, whatever ran before.

Host.Gateway creates the ArcMapWindow only when ArcMap is null and reuses it afterwards. It then waits until the form is visible and Loaded returns true. Loaded accepts either of two states: tsbMaps enabled (central), or tsbAnnouncements enabled together with a "could not be read" anywhere in Messages (coastal), and in both cases tsslStatus must read "Ready". Messages only ever grows, so one coastal failure leaves that second condition satisfied for every later test. The startup test then reads form.Text and the tree titles live, but by then another test may have switched server, changed channel or refreshed content.

My plan is to record the title and tree titles once, the first time Gateway loads the window, in a static FirstView, and have the startup test assert against that. I will narrow Loaded to the central condition so a stale message cannot count as loaded. That means any test that switches to coastal has to leave central selected again, which I think the coastal test does in its finally block, but I still need to confirm it. The coastal test should wait only on messages that arrive after its click, so it counts Messages beforehand and skips that many. Tests that read the announcements tree should click tsbAnnouncements themselves rather than rely on the current channel. The tests should then pass in any order.